The header-parsing routine that scans a data source for a block whose `id="..."` matches a requested DataID is hard to follow. Two locals are misleadingly named. `Instr` actually holds the id value pulled out of a header line. `result` only records whether the source (a file or a stream) was opened successfully. Please rename them so the code says what it means. Behaviour must stay exactly the same; this is purely a readability cleanup.

Right now the routine declares a string `Instr` and a bool `result`. `result` is set from `IOResult() == 0` after `AssignFile`/`Reset` when `SrcIsFile` is true. Otherwise it is set from `InStream != null`. Its only job is to gate the main parsing block. `Instr` is cleared for each header line and filled with the blanks-stripped text between `id="` and the closing quote, found through `NumberedPos` with a count of 2. It is then compared against the lower-cased `DataID`, and on a mismatch `isHeader` becomes false. Neither name describes that role. `Instr` reads like "input string" or an instruction, and `result` suggests the function's return value, which invites someone to misuse it later. I'll rename them to `IdStr` and `opened`.

This is a local rename only. I need to update every reference inside the routine: the declaration, the two assignments and the `if` for `opened`, and the declaration, the reset, the extraction and the `CompareString` call for `IdStr`. I should also check that neither new name clashes with another local or field in scope, and that no later part of this routine reads `result` for the return value, which would break if the name went away. No other files are affected. The existing tests for id matching, for the empty DataID case and for a missing file or null stream should pass unchanged.